In the database fragmentation detector, the builder that collects databases needing no index rebuild is named `enabledDB`. That name suggests databases that are switched on or enabled, not databases whose scan density is healthy enough to skip a rebuild. This misleads anyone reading or extending the check. The builder should get a name that says what it actually collects. The check's behaviour and messages must stay exactly as they are.

The detector walks the configured databases from FragDataBases, or every user database when that list is empty. For each one it decides whether too many tables have scan density below 80%. Databases that do not need a rebuild are appended to a StringBuilder called `enabledDB` with a ", " separator. Afterwards, if that builder is non-empty, the trailing two characters are trimmed and the result is formatted into the `tip` message, which says the database does not need index rebuilding. The name `enabledDB` has nothing to do with that meaning. It reads as if it listed databases that are turned on or enabled for checking, which is easy to confuse with the FragDataBases selection.

I am renaming the builder to `noRebuildDB`, which matches the `tip` text it feeds. The rename covers the declaration, the append in the else-branch, the length check and the Remove/format call. Nothing else in the method refers to it, and since it is a local, no other file is affected. Behaviour does not change. The trim of the trailing ", " and the message format are the same. A test, if one is added, only needs to confirm that the tip still lists the non-rebuild databases without the trailing separator.